Two parts of Issue 18 still misbehave. First, on the support screen, an account can have more tickets than fit on the first page. If the user opens one of those tickets and comes back, the list reloads starting from the following page instead of the first, so the newest tickets are missing from the top. Second, the device picker in the history filters should list the devices of the groups already loaded, so that picking one narrows the history to that device. Both should work, and tests should hold them in place.

The ticket list pages its results, and it reloads when the user returns from a ticket's details. My reading of the symptom is that the paging position the list kept for "load more" is still in use when that reload runs. The reload then asks for the page after the one already shown instead of starting over. The fix probably belongs where the page model handles the return from the details page: reset the paging state before fetching. Appending to what is there would not do, because on the way back the user expects the list as it was, starting with the newest tickets. The filter picker is a separate case. It should build its choices from the groups the app has already loaded rather than come up empty or fetch another list. That needs a look in the filters and device-selection page models.

To test the tickets case, I add nine older closed tickets to the fixture for acct-1001. Their CreatedAt values are hundreds of hours before Data.StartTime, so they sort after the existing ones and push the list past one page. Then I open the first ticket, wait for its thread to load, and pop back. I wait until the ticketing page is shown, loaded, and holding ten rows again. Finally I check that the first three ids are tkt-1, tkt-2 and old-0, which proves the reload began at the top and not at a later page.

For the picker, I open history and then the filters, and run OnSelectDeviceTapped. I wait for "Leo's Console" to appear among the picker's texts, tap its row, return to the filters and press Apply. Back on history I wait for three rows and assert that every displayed visit names that device. Both tests use the existing helpers, so the fixture needs nothing new beyond the added tickets.